The weekly shift pattern on the employee workload screen (CargaHoraria) fills in the monthly schedule wrongly. Fridays get the Saturday shift, and Thursdays get the Monday shift. In free/offline mode, saving a workload also leaves out the record that Premium users get in the workload table, so the offline schedule is incomplete. Each weekday should get the shift chosen for that day, and saving should record the workload in both modes. Reports and hour-bank calculations depend on that schedule.

When the screen builds the month, it walks each date, looks at dataatual.DayOfWeek, and uses reflection (VarColuna.SetValue) to write a shift code into the matching day column of the model. Two branches pick the wrong view-model property. DayOfWeek.Friday writes Codigo_CH_Sabado instead of Codigo_CH_Sexta, and DayOfWeek.Thursday writes Codigo_CH_Segunda instead of Codigo_CH_Quinta. This looks like a copy-paste slip. The fix is just to point each case at its own property, since the other weekday cases already map correctly.

For saving, after AlteraCargaHorariaFuncionario succeeds, the code only calls DadosHorarios.GravarCargaHoraria when App.Globais.Premium is true. The comment there says offline mode has no such table. Offline now keeps a local ItemCargaHoraria table, so I want an else branch that writes the same code and label, "CARGA HORARIA (name)", locally. It should be keyed by App.Globais.ConexaoClienteCNPJ, the way the other FuncoesDataBaseOffline calls are. That needs a new GravarCargaHoraria_OFFLINE helper, and I'll update the comment to match. I'd rather not reuse the Premium path offline, because it goes through the client connection string, not the local database.

A test should start in free mode and create two shifts. It should then assign different shifts to Monday, Thursday, Friday and Saturday and generate the month. It must check that each Thursday and Friday column carries its own code, not Monday's or Saturday's. It should also check that a row for the generated code exists in the local ItemCargaHoraria table.